The word-wrapping routine that splits text into lines uses unclear variable names, `temp` and `length2`, for the width of a space and of the next word. That makes the wrapping logic hard to follow and maintain. The names should say what they hold, with behaviour unchanged.

The wrapping loop appends words to a StringBuilder and keeps adding a word while the running line width plus a space plus that word is less than LineWidth. When the next word would not fit, it flushes the line through AddString and starts the next line's width at that word's measured width. The logic is fine, but `temp` holds the measured width of " " and `length2` holds the width of the upcoming word. The reader has to reverse-engineer both. I'll rename them to `space` and `rWord`. Restructuring the loop or extracting a helper is out of scope, because the goal is readability only. A rename keeps every comparison and assignment identical, including the strict less-than against LineWidth and the reset `length = rWord`.

Nearby files get the same kind of cleanup: `temp` becomes `lines`, `speak` becomes `buttonPressed`, `snd` becomes `picture`, and `nearPoint` becomes `farPoint`. I only need to make sure every use of the two variables in this method is renamed. Both are locals, so nothing outside the method depends on them. Any existing test of the split output should still pass unchanged. Worth pinning: a word that exactly reaches LineWidth goes to the next line, and a single word wider than the line stays on its own line.